Several UI tests save user settings and then re-read them from disk to check they persisted. Re-reading wipes the per-run server address and database connection, which are set only in memory. One test class guards against this with its own private helper, but another calls the settings reload directly. Any server or database call after that point can reach the wrong target. That same class also walks up the directory tree to find the stub server's seed files, duplicating logic the shared fixture already has. Every test should be able to re-read saved settings and locate the server's seed files the same way, without losing the run's configuration.

Right now this test class has a private static Reload that copies the soapserver URL and the GoldTicketConnectionString out of Settings.Default, calls Settings.Default.Reload(), and writes both values back. It also has a Root(file) helper that climbs from the base directory until it finds a "stubs" folder and returns a path under stubs/GoldTicketServer. The part-request tests in another class skip the helper and call Settings.Default.Reload() directly. After that call the URL and connection string fall back to whatever is stored on disk, not the ones this run set. Any later DAL or web-service call in that test, such as building frmPartRequest again, probably goes to the wrong endpoint.

The clean fix is to give the shared AppFixture the reload behaviour, since it already owns the server process and its URL. It can restore the URL from its own serverUrl field instead of copying whatever happens to be in Settings at the time. That matters: if anything has already clobbered the URL, a captured copy would just carry the wrong value forward. The connection string I still capture and restore. The fixture's dbCount suggests the database changes per test, so the value held at that moment is probably the right one, though I should confirm the fixture keeps no single current string. The fixture also already computes the stubs/GoldTicketServer folder to find the server executable. I'll keep that folder in a public ServerDir field so the rules test can read rules.txt from it, and Root goes away.

Beyond this file, the part-request test's bare Settings.Default.Reload() has to become app.Reload(). All three Reload() call sites here, after the area-code filter save, after the setup save, and after btnSetDefault, switch to app.Reload(). The two helpers are then deleted. Items and Codes stay as they are.

The tests should pin down that saved values such as TypeCode "305,617", the font choices, and List1 through List3 still read back after a reload. Code that runs after the reload must still reach the stub server, so reopening forms after the reload exercises that. The rules test's expectation must still match the trimmed rules.txt from the server folder.